Posting an advance import misbehaves in two ways. The alert that confirms the post links to sales orders, using the SOH/ORDER_NO target and a "Sales order posted" caption, when it should open the posted advance. The posted import file also does not land in the backup folder as a dated copy. Both should be fixed, and the import test should check for them.

Today ADHIUC builds its post-confirmation link from phoebus://SOH?ORDER_NO= (or SOHQ for several refs) with an "SO#" label. That looks like text copied over from the sales order import, and it leaves the user clicking through to the wrong screen. I'll point it at ADH/ADHQ with ADV_NO and the "Advance posted"/"ADH#" texts. In UCBase.DeleteImportFileAfterSaving, the backup path combines the backup folder with the full _IFileName. Because _IFileName is an absolute path, the combine probably ignores the folder, so the dated copy ends up next to the source. Taking only _IFileName.FileName fixes that. I'm keeping the move-and-rename rather than deleting the file, because the dated backup is the intended behaviour.

The test currently only checks that the alert contains "SOH" and searches _folder recursively, so it passes with both bugs in place. It should instead assert that the alert contains "ADH?ADV_NO=1", that the original file is gone, and that "adv.xlsx_*" exists directly in FileRepository.GetBackupFolder(). Separately, TransImportUC gets ShowMarked and ZView actions so the invalid-row and master/detail previews have buttons.